The snow layers, the fog fades during background transitions and the wood-room ambience ramp take their numbers from constants named for the companion menu UI (button threshold, highlight scale, highlight alpha, menu base alpha). Those constants only happen to hold the right values. Anyone tuning the companion UI would silently change snow height, parallax, fade timing and how fast the wood sound comes in. Environment and audio behaviour should stop depending on companion UI tuning and keep looking and sounding exactly as it does now.

Right now the snow layer setup builds six SGSnowLayer instances, one per environment type. Each passes COMPANION_BUTTON_THRESHOLD_Y as the third argument. The parallax scaler on most layers is offset by COMPANION_HIGHLIGHT_SCALEFACTOR or COMPANION_MENU_BASE_ALPHA. In the wood room, m_fWoodSoundVolume rises by fDeltaTime times COMPANION_MENU_BASE_ALPHA and is capped at 1. The background transition code fades the snow and fog layers in and out. The fade-outs use one minus Clamp01 of fTransitionValue over COMPANION_HIGHLIGHT_ALPHA. The fade-ins use Clamp01 of fTransitionValue minus 0.6 over the same constant. None of these values has anything to do with the companion menu. They share a number with it, and nothing more.

The real problem is coupling. A designer tweaking the companion highlight alpha would also change how long snow and fog take to fade during a room transition. Nudging the button threshold would move the snow's vertical limit. Nobody reading the companion code would guess that. The same borrowing runs through the windmill, shed, tree, Raa entrance and future-box transition code, so the fix has to cover all of those sites, not only this file.

From the way these constants are used and from the comments nearby, I take their present values to be 220 for the button threshold, 0.1 for the highlight scale factor, 0.2 for the menu base alpha and 0.4 for the highlight alpha. One future-box comment describes COMPANION_BUTTON_THRESHOLD_Y only as the snow layers' shared parameter. Another comment only says what happens when the shared ambient divisor is below 0.5. Before I replace anything I still need to open the constant declarations and confirm each value exactly. The whole point is that behaviour does not change, and a wrong guess would quietly shift a fade.

I could add a fresh set of environment-specific named constants. I'm going with inline literals instead. The transition math already writes its other thresholds as plain numbers, such as 0.5f, 0.6f, 0.25f and -56.0f, so the divisors and offsets fit that style. A literal also makes it obvious at the call site that, for example, a fade-in starting at 0.6 and dividing by 0.4 reaches full opacity exactly at 1.0. The companion constants stay in place for the UI that actually owns them. I won't remove them until I've checked whether anything else still reads them.

The edge cases are about keeping the curves identical. The fade-out over 0.4 hits zero at a transition value of 0.4, before the swap at 0.5. The fade-in clamps to zero until 0.6 and reaches one at 1.0. The windmill, shed and future-box ambient terms divide the distance from 0.5 by 0.2, so they reach one at 0.3 and zero at 0.5. The wood volume still climbs at 0.2 per second and stays capped at 1.0. The float literals must carry the f suffix so every expression keeps its float type. The one snow layer with no offset on LAYER_PARALLAX_SCALER[0] stays that way.

A test should construct the snow layers and assert that the maximum Y and the parallax values are the same as before. It should drive the transition at fixed values like 0.0, 0.3, 0.4, 0.6, 0.8 and 1.0 and check the fade factors applied to the snow and fog layers. It should advance the wood-room update by a known delta and check the volume step and the cap. Finally, it should change a companion UI constant and confirm that none of these outputs move.